If a second AchievsManager or ScenesManager is created and then destroyed, it should not affect the real one. Today a short-lived duplicate AchievsManager clears the shared achievements and resets Instance, so the achievements screen comes up empty or broken. The first manager should keep its state.

Right now AchievsManager.Awake calls LoadData for every manager, not just the first. OnDestroy always clears the static Achievs dictionary and sets Instance to null. So a duplicate that lives briefly wipes data the real Instance still relies on. The code already has an Instance check, so the simplest fix is to guard loading and teardown with it: only the Instance loads data, and only the Instance clears it when destroyed. I prefer this to having a duplicate destroy itself in Awake, which would add a behaviour nobody asked for. ScenesManager probably has the same teardown issue, and I need to look at it too.

The tests should create and destroy a second manager after setup. Destroy is deferred, so a short wait lets it land before the assertions. Then the tests check that the achievements screen still shows the saved progress, and that ScenesManager.Instance still drives the loading bar and the scene change.